Synchronous mailbox requests (those made without a callback) sometimes hang forever. If the worker finishes the request before the caller has marked itself as waiting, the worker skips signalling and the caller blocks indefinitely. Two synchronous callers at once can also interfere with each other's wait. Separately, long mailbox writes sent in segments advance the write offset by the wrong amount, so the data on the slave gets corrupted or the transfer stalls. Synchronous requests should always return once handled, and segmented writes should deliver the data correctly.

Right now the request method queues the item under MBReqListLock. Only after that, when iCallBack is null, does it set holdActive and call HoldEvent.WaitOne. The worker signals HoldEvent only while holdActive is true. So if the worker takes and finishes the request in the gap between the enqueue and the flag being set, no signal goes out and the caller waits forever. There is also nothing stopping two callers without a callback from sharing the one holdActive flag and the one AutoResetEvent. One of them could take the other's signal, or clear the flag while the other still needs it.

I'll serialize synchronous callers with a dedicated holdLock, taken through Monitor.Enter with a ref flag, and set holdActive before queuing. The release goes in a finally, so an exception, which the method already turns into false, never leaves the lock held. Taking MBReqListLock for the whole wait would stall the worker, so I keep a separate lock. Callers with a callback skip holdLock and are not affected.

In the write path, after DispWriteData returns OK, rdDataSizeProc is advanced by iStateFirst. It should advance by sendDataSize, the number of bytes just sent, or the next segment starts at the wrong offset.

A test should finish a request right after queuing it and confirm the synchronous call still returns. It should also run two synchronous callers at once and check that both complete. A third check is a write larger than one segment that arrives intact.